When a batch is restarted with an added-cards list (1603) held for merging and no cancel list beside it, the card must end up in the blocked-cards file and the blacklist generation must move forward. Nothing checks this today, so a regression would go unnoticed.

The batch can resume a blacklist merge from a saved restart code in the JENR info. The path I care about is code 3, where a 1603 list of added cards waits to be merged but there is no cancel list. I am not sure the merge handles the missing cancel list correctly. It probably either skips the merge or only works when both lists exist, and no test covers this case. I will add one test rather than change the production code up front. If the test fails, it shows that the merge goes wrong.

The test runs one clean batch first. Through `JENR`, it sets `NegRestartCode` to 3 and writes `1603.bin` with `HashNegFile.ConvertToHashData` for a single padded card. It also appends the same card to the host's blocked.txt, so the host and the local list agree. After a second batch, NEG.bin should hold four records of 41 bytes each, and `BlackListGen` should be 5. Checking both the file size and the generation shows that the card was merged and that the restart state advanced, not just that the batch returned 0.